The Export Data and Import Data menu items in the main form do nothing when clicked. Choosing either one should open its dialog, as the other menu commands already do, so users can move data in and out through the menu again.

In Form1, mnuExportData_Click and mnuImportData_Click are full handlers. Each parses connectionString into a ConnectionInfo, builds dlgExportData or dlgImportData with that and the open connection, and shows it modally. Neither method has a Handles clause, though, so nothing links them to the menu items' Click events. The likely cause is that the designer wiring was lost. The dialog just above them probably works because its handler is still wired. I am adding Handles mnuExportData.Click and Handles mnuImportData.Click. That matches how VB forms usually wire menus, and I don't need an AddHandler call in the constructor or Load.

I still need to check that both menu items are declared WithEvents in the designer file, or Handles will not compile. I also need to check that no AddHandler for these events exists anywhere, because that would make each click open the dialog twice. A manual test should confirm that clicking each item opens exactly one dialog, and that it opens with the current connection.